In the recobro controllers, the AJAX endpoints that fail currently send the whole exception object back as JSON with a success status. That exposes internal details to the browser, and the page has no clear way to tell that the call failed. Separately, when saving an edit fails, the Editar view is shown again without its data, so the user loses the form. Failures should return a plain failure result, and a failed save should re-render a fully populated edit page.

Right now the catch blocks in these JSON actions call Json(ex, JsonRequestBehavior.AllowGet). That serializes the exception itself and returns it with a 200 status, so client code treats it as data. I'm replacing it with Json(false). On the endpoint that returns evoluciones, and on the three matching endpoints in the other controller, I also set Response.StatusCode to InternalServerError, so the JavaScript error handler runs. The first action in this file only gets Json(false), with no status code. That is probably fine if its callers already check for a false value, but I should confirm that. I'm not adding a logging call here, so the exception detail is dropped. Whether it gets recorded somewhere else still needs a look.

The edit POST action has two catch blocks, one for the message-based exception and one for general exceptions. Each returns View("Editar") with no model, so the page renders empty. I'm letting both fall through to shared code. It converts SecuenciaAusencia and NumVinculacion to decimal, reloads the evoluciones, and calls LlenarConfiguracionEditar. It then fetches the recobro through RecobroPrc and merges the posted model back in with AgregarRecobroEvolucionModelView, so the user's input is kept. A test should check two things: a failing save renders Editar with a non-null model that contains the submitted values, and a failing JSON call returns false with status 500.